The gameplay screen's counter of correct answers still needed to finish a level is named `IntTimeLeft`. That name suggests a countdown of time, which misleads anyone reading the level-end check, the "To next level" text, or the bomb penalty code. The doc comment and an inline comment have to explain what it really holds. The counter should have a name that says what it counts, and it should be used consistently wherever the screen, the bomb handling and the tests touch it. Gameplay behaviour must not change.

Today `IntTimeLeft` starts at 5. Each correct answer lowers it by one, and the draw routine starts the level-end sequence once it is at or below zero, by moving `SetTarget`. Bomb clicks elsewhere add `BombPenalty` to it, and the reset path sets it back to 5. So it is a count of answers left, not time, and only the doc comment and an inline comment say so. The draw code also builds throwaway strings, `IntTime` and `IntTarget`, from `IntTimeLeft.ToString()` and `intTarget.ToString()`. These are used only to concatenate into `DrawString` text, which adds a second name for the same value.

I'll rename the public field to `AnswersLeft` and update the comment on the level-end check. I'll also drop the two temporary strings and concatenate `AnswersLeft` and `intTarget` straight into "To next level: " and "Target:". C# string concatenation with an int gives the same text as calling `ToString()` first, so the rendered output should not change. I'm not adding a wrapper property or keeping the old name as an alias. The field is public and touched directly from other code, so a clean rename is simpler than carrying two names.

Because the field is public, every external user has to move with it. That includes the bomb-click branches that add `BombPenalty`, which appear many times in another file, and the tests that read and set it. Those references probably include anything else that touches the field, and a full build will catch any I miss. The existing tests should keep pinning the behaviour under the new name. One correct answer takes it from 5 to 4. A fresh or reset state holds 5. Starting from 1, the level advances to 2 and the counter resets to 5.